The helper that builds a reported trick (backflip count plus trick IDs) is written out twice: once in the test base class and once in the console program. Both places should build tricks from one shared definition, so the copies cannot drift apart.

Today the same helper exists twice. SceneTest has a protected static Trick(numBackflips, params TrickID[]) that wraps the IDs in Trick objects inside a single TrickSegment. Program has a private static copy with the same body. Scenes is a public static class that already holds matching helpers, such as the one that returns a list of TargetTrickSegment. That makes Scenes the natural place for a public Trick next to them. I prefer this to keeping the helper on SceneTest, because Program does not derive from SceneTest and could not reach a protected member.

After I move it, I delete both copies. SceneTest loses its last use of System.Collections.Generic, so that using goes. Program calls Scenes.Trick. LevelTests gets `using static Scenes` so its unqualified Trick(...) calls still resolve. Behaviour should not change. The existing level tests and the Program output for the backflip and tier1Trick checks should come out as before. Trick(0) with no IDs must still give a segment with an empty trick list.